Buildings and obstacles (razor wire and tank traps) cannot yet draw themselves from just a camera, the way the other battlefield objects are meant to. Each kind should render its own live instances. Buildings should appear at exactly the scale the RTS mouse picking uses, so clicks line up with what is on screen, and a selected building should show its base marker. Obstacles should draw only while they still have hit points and have not sunk into the ground as ruins.

Units, animals, alien plants, smoke, sparks, scorch marks and the friendly ships are each getting a routine that takes a Camera3D, sets shader uniforms through Ground.setuniforms and draws through Ground.drawmodel with Ground.transform. Building and Obstacle need the same, so the render loop can call every kind in one uniform way. For buildings, slot 0 of buildingarray is never assigned, so I loop from 1 up to maxbuildings and skip any with hp <= 0. I fix the scale at 6.375, the value RTSInput picks buildings by, because a drawn size that differs from the picked size would make clicks miss. The selection marker reuses the circle model cmodel with cshader. I set its uniforms once with all -1 parameters, and I place it at y 0.01 at the building position plus offx and offz scaled by the same factor, so it sits under the footprint.

Each building sets its own uniforms (fog, night, ambient occlusion) before drawing. Units avoid repeat calls by caching the last shader Id. Buildings are few, so I keep it simple, though the same caching could be added later.

For obstacles, the comment says the two kinds each share one shader, so I set uniforms from obstaclearray[0] and [1] only. I should check that those two slots really hold one of each kind. I then go through orderarray up to maxobstacles and draw when hp > 0 and y > 0, using each obstacle's angle and the class scale. A test should check that dead buildings and ruined or destroyed obstacles are not drawn, that slot 0 is skipped, and that building size and marker position match what RTSInput picks.